When a contact is picked from the contacts list while writing a new message, whether a single employee, a recent contact, or every member of a group, it does not end up among the message's recipients. The "To" area never shows the person, so it is unclear who the message will go to. Picking a contact should add it to the recipients the message actually uses, placed just before the recipient selector at the end of the list, in the same way for all three kinds of selection.

Each of the three branches that handle a selection in Lista_Contatos builds a Func_Adicionado and inserts it with Collection.Insert. The branches cover the first case, a selected Ultimos_Acessos_Funcionarios, and the loop over a group's members. The insertion target is Mensagem.View_Mensagens_Funcionarios cast to a Collection(Of View_Mensagens_Funcionarios). The index, though, is computed from Mensagem.NView_Mensagens_Funcionarios.Count - 1. So the position comes from one collection and the insert goes into another. NView_Mensagens_Funcionarios is what the rest of the message code reads and writes: removing recipients, clearing them, and listing the chosen ones for the pickers. View_Mensagens_Funcionarios is probably a different object, perhaps a view or a separate list, so the new contact either never reaches the recipients or the cast fails outright. I still need to confirm which of the two happens.

The fix is to make the Insert target NView_Mensagens_Funcionarios too, so that the collection and the index agree. I could instead keep View_Mensagens_Funcionarios and take the index from it, but nothing else treats that member as the recipient list. Aligning on NView keeps these inserts consistent with the rest of the code. All three branches share the same expression, so all three need the same correction.

Count - 1 places the contact ahead of the last entry. According to the editor's Editando_Mensagem setter, that last entry is the Ultimo placeholder, which the template draws as the recipient combo box. That setter adds the placeholder when editing starts if it is missing. As a result, the list is normally not empty when these branches run. An empty list would still give -1, which Collection.Insert rejects, so that path needs a look if this panel can run before editing is set. These branches also do no duplicate check, so choosing the same contact twice adds it twice. That is outside what I am changing here.

A test should set up a message with a couple of recipients plus the Ultimo placeholder, then go through each branch: a plain employee, a recent contact, and a group. For each, it should assert that NView_Mensagens_Funcionarios grows by one (or by the number of group members), that the new entries carry the right Ordem_Funcionario and Apelido_Funcionario, and that the placeholder is still last.